Opening the progress screen always jumps back to the first page, even when the caller picked a page just before showing it. A page chosen before Show should be kept. Plain reopening should still start on the first page, as it does now.

Today Show sets the progress category values, calls SetPage(0) unconditionally, and then calls UpdateGraphs. Any page set from outside before Show is overwritten, so there is no way to open the screen directly on a given page. The simplest fix that keeps the usual "start at the first page" behaviour is to do the reset when the screen goes away. I will call SetPage(0) in OnDisable, next to the handler unsubscribes. Show then leaves the current page alone, and a caller can pick a page between hide and show. I need to check that SetPage behaves correctly while the object is being disabled, and what the page is on the very first Show, before OnDisable has ever run.

The graph-rebuilding method also calls _progressCategory.OnMainPageShow() whenever _currentGroup is 0. That call now looks tied to the rebuild rather than to actually arriving on the main page. Since Show no longer forces page 0, I am dropping that call. I still need to confirm that the page-switching path triggers the main-page show. A test should cover three cases. Setting a page and then calling Show keeps that page. Hiding and reshowing lands on page 0. Switching the date range on the first page does not replay the main-page show.